The rename code that marks duplicate books and applies the file operations is hard to read because its local names say nothing. The duplicate loop uses `rf` and `scanfiles`, and the background rename step calls the book model `bm`. Anyone checking which stored paths get updated after a copy or move has to work out what each short name means. I want these locals to have names that say what they hold, so the code reads clearly and can be reviewed safely. The renaming must not change what gets renamed, copied, saved or flagged.

Two places in this file use names that hide their meaning. After the duplicate query builds its groups, a nested loop sets `IsDuplicate = true` on every `RenameBook`. The outer variable is `rf`, which is really a group of duplicates. The inner one is `scanfiles`, even though it holds a single book. In the background work, each item `sf` gets a `GALRILORBook` built from `sf.BooksRow`, stored in `bm`. The switch then sets `BookFile`, `FrontCover` and `BackCover` on that object according to which `CopyMoveFile` calls returned true, and it calls `Save()` or `CancelEdit()`.

The only problem is readability. The comments already explain the rules, for example that a stored path is replaced only when its own file operation succeeded, and that in case 1 the model is saved only when `TableView_RenameFiles_IsUpdatePath` is set and otherwise `CancelEdit()` runs. Those rules are hard to check while reading `bm.FrontCover` and `bm.Save()`. I am renaming `rf` to `duplicateGroup`, `scanfiles` to `book`, and `bm` to `book`. Several other files are getting the same kind of cleanup, so this keeps the naming consistent across the project.

I am renaming only and not restructuring anything. Cases 0 and 2 look nearly the same, and I could merge them or pull the cover handling into a helper. That would mix a behaviour-sensitive change into a rename and make it harder to review. The statements stay in the same order, with the same conditions and the same `CopyMoveFile` arguments (true in case 1, false in cases 0 and 2). I am also leaving the odd double space in `var  book` alone.

The main risk is a name clash. `book` is used in both the duplicate loop and the worker method. Those are probably separate scopes, but I still need to check that no other local or parameter called `book` exists in the worker method around the switch. Such a clash would stop the build rather than quietly change behaviour. I also need every `bm` inside the switch renamed, including the `CancelEdit()` branch, so nothing still refers to the old name. Since these are method locals, nothing outside the file should depend on them, although I will confirm that nothing uses the same names through reflection or binding.

Existing tests should pin down that behaviour is unchanged. A duplicate group should have every member's `IsDuplicate` set. In case 1 with update path turned off, the stored `BookFile` and cover paths should stay as they were. In cases 0 and 2, a failed cover copy should leave that cover's old path while the book path still updates when its own operation succeeded. If those pass before and after the rename, the change is what it claims to be.